In the level 11 respawn script, the local variable that holds the car's level 11 collider component is named `ck`. That name says nothing about what the variable holds, and it reads like shorthand for "checkpoint", which is misleading because the object is the collider. The same vague name is used in the respawn scripts for the other levels. I'd like the variable to say plainly what it is, and to be named the same way across those scripts, so people can read and maintain the respawn code more easily. Respawn positions, headings and the checkpoint logic must not change at all.

Today `respawn()` fetches the `car_collider_lvl_11` component from `car` and keeps it in a local named `ck`. It then runs twelve separate `if` blocks on `ck.spawnCK11`, for values 1 through 12. Each matching block moves the car to `ck.ckpos11` and sets a yaw that was chosen by hand, from 230 degrees for checkpoint 1 to 232 for checkpoint 12. Nothing here is broken. The problem is readability: `ck` looks like "checkpoint", but it actually holds the collider that stores both the checkpoint counter and the stored position. Anyone reading `ck.ckpos11` has to work out which object that is.

I'm going to rename the local to `carcollider`, because that is exactly what `GetComponent<car_collider_lvl_11>()` returns. I could also merge the twelve branches into a lookup of headings, or into a switch, since every branch assigns the same position and only the angle differs. The structure clearly invites that. I'm leaving it out on purpose. Restructuring mixes a behavioural risk into a change that should be a pure rename, and it would make this file differ from the sibling level scripts, which follow the same pattern. A separate change can tackle deduplication across all levels together if that's wanted.

The edge cases stay the same because the conditions are untouched. If `spawnCK11` is outside 1–12, no branch runs and the car stays where it is. Although the blocks are independent `if`s and not `else if`s, at most one can match for a given value anyway. All yaw values, including the repeated 1-degree heading for checkpoints 4 through 6, have to carry over exactly. The field names `spawnCK11` and `ckpos11` live on the collider class and are not part of this rename.

The same rename applies to the respawn scripts for levels 5, 6 and 7. Each of those uses `ck` against its own collider type; level 7 uses `Car_collider_lvl_7`, with a capital C. Those get the identical treatment, and their comments should still hold afterwards. Other levels probably follow the same pattern, so I'll search the project for `GetComponent<car_collider_lvl_` and `GetComponent<Car_collider_lvl_` plus a local named `ck` to catch them all. This is a local variable, so no other file and no scene or prefab serialization depends on the name. Inspector wiring is unaffected.

A test should confirm behaviour is identical. For each `spawnCK11` value from 1 to 12, set `ckpos11` to a known vector, call `respawn()`, and check that the car's position equals that vector and its yaw equals the expected angle. Add one value outside the range and check that the transform is unchanged. The main point is that the project compiles and that an in-editor respawn at a few checkpoints behaves exactly as before.